The health checks and product models disagree on what the 32-bit and 64-bit values of the bitness enum are called. Different files refer to it as Bits32, Bit32, x32 or X64Bit, so the solution no longer builds cleanly and it is hard to tell whether every check really picks the right registry view. Please settle on one consistent naming for the two platforms across the framework and models. A 32-bit client should still be read from the 32-bit registry view and a 64-bit client from the 64-bit view.

Every health check in this file starts the same way. It takes a Bitness argument and turns it into a RegistryView before reading HKLM values. Examples are UnSyncedSentItemsInterval, SavetoSaveAs, CacheHistory, CacheRows, Threshold, SearchInterval, the refresh settings and EnableCustomOpen. The test is bitness == Bitness.Bits32, which picks Registry32, and anything else falls back to Registry64. The same idea shows up in the sibling HealthCheckUtil code, which compares against Bitness.Bit32. The v2 product models compare against Bitness.x32, and the Work checks compare against Bitness.X64Bit. Those are four spellings for what should be two enum members, so at most two of them can actually match the enum. The others probably fail to compile against it.

The fix is to agree on a single pair of names and use it everywhere the enum is compared or assigned. I'm going with x86 and x64. The model that reads bitness from the executable already assigns Bitness.x64 on the 64-bit side, and x86 is the usual counterpart. It also fits the existing "Platform is always x64" wording in the model comments. I'm keeping each comparison's shape as it is and only changing the member it names. This file stays "equals x86 gives Registry32, otherwise Registry64". The Work checks stay "equals x64 gives Registry64, otherwise Registry32".

That leaves an edge case. For the two known values both shapes agree, but they disagree on any other value. The file-level comments already describe this asymmetry, for example "any bitness other than Bit32 maps to the 64-bit registry view". I'm not changing behaviour here, only names. Still, a follow-up could pull the mapping into one helper, because the comment says the same mapping is repeated in each HKLM check. I'm not doing that now. A renaming pass that also reshapes the logic is harder to review, and keeping the two concerns apart keeps this change mechanical.

Other places have to move together. The HealthCheckUtil class becomes partial, probably so that checks split across files, including this one in SupportTool.Framework, can share it without duplicate-definition errors. The model that sets Platform from WorkSiteUtil.IsExe64Bit needs to assign the new 32-bit member. The GetRegistry comparisons in the v2 models need the same rename. I still need to look at the enum declaration itself and at every caller that passes a Bitness literal, such as the UI or wherever the health check list is built. Any string that is parsed into the enum or written into a report could change visible output, so those need checking too. Comments that still say Bit32 in the sibling file will read as stale afterwards, and I'll look at tidying them.

In this file the edits come to one line per check, and there are ten of them. I'll search the whole solution for Bits32, Bit32, x32 and X64Bit, so that no comparison is left pointing at a member that no longer exists. The compiler should catch the rest.

A test should pin down the mapping itself. For a representative check from each file, x86 should open Registry32 and x64 should open Registry64. For the executable-based model, a 32-bit image should yield the 32-bit member and so read MongoDB settings from the 32-bit view. If the registry access can be faked, asserting the view passed to the local-machine helper is enough. Otherwise a test around a small mapping function would do.